Nothing in the suite checks, end to end, that the skirmish AI sends its first trained squad out to attack the neutral creep camp. The bot's opening and hand-over to the skirmish agent are covered, but not whether the squad actually reaches the camp and fights. A regression there would leave the opponent passive and go unnoticed, so an end-to-end check against the real skirmish scene is wanted.

The tests here drive a real SkirmishGame, and the tactician's scripted opening now comes from the scene. Judging by the changed tactician test, that opening is a farm, a barracks and a swordsman, after which the skirmish agent takes over. Waiting for that at normal speed would be slow. So I open the debug panel with the "dbg" console command and toggle Speed10Toggle to watch at ten-fold speed. That needs the console switched on through GameConfigs.Build. I then poll in blocks of 60 frames, up to 60 times, until some creep owned by the creeps player (found by SkirmishMapScene.CreepsPlayerName) has died or is below full hit points. Checking Healthy's CurrentHitpoints against MaxHitpoints catches any damage, and the null check catches a creep that is already destroyed.

The speed toggle changes Time.fixedDeltaTime, so the finally block puts it back to 0.02 and turns the console off again. Otherwise later tests would inherit both. Damage alone could come from a stray unit, so I also assert that one of the AI's units stands within 6 of SkirmishMapScene.Camp. The test needs usings for Entities.Components.Bars and Host.Configs. It also relies on the scene exposing Camp and the creeps player's name, which I still need to check.